The promotion-mode booking test stops as soon as the first card of the month's show is sent into a CPU match. It never checks that the match's result is recorded on the card, that the remaining cards play in turn, or that the show reaches its result screen. I want the test to play the whole show through. A related bug blocks this: a card left empty at booking is never played, yet it still counts as unfinished, so the show cannot close. An empty card should not keep the show open.

Today BookingScreenBooksTheMonthsShow opens the booking screen in Match mode once and waits up to 300 frames for it to be enabled and unfaded. It then presses Down and Return for Skip Match and runs Scene_FP_MatchCP, and it stops there. Nothing checks what happens after that first card. To cover the show end to end, I need to loop. Each pass reopens the Match screen, skips the current card into a CPU match, plays that match, passes through the result screen and comes back. Once every card has a result, the screen's single button should lead to Scene_FP_Match_Result.

The loop ending depends on MatchBookingData.IsAllMatchesFinished, and that has a real problem. It returns false for any card whose matchResult is still Unknown. A card the player left empty at booking never gets played, so its result stays Unknown for good and the show never counts as finished. I'll make the check skip cards that have no wrestlers in the blue corner, using GetWrestlerNum(CornerSide.Blue) > 0. An empty card should not hold the show open. Cards that really are unplayed still return false.

To play the match I'll reuse the existing helpers and not write a second driver. MatchJobsTests.MatchScene and JobsTests.ResultScreen are private statics, so I reach them by reflection. MatchScene is generic, and I invoke it with MatchMainCp. Before it runs, the CP scene needs a Menu_CtrlBG object and an inactive DispOkiteYaburi instance. As I read Menu_Result, it sends a Normal show's result on to Scene_FP_Match_Tournament, because it tests for FP_MatchKind.TitleMatch and nothing sets that. So I let ResultScreen expect that scene with no key presses, then load Scene_FP_Match_Normal myself so the show carries on at its own screen. That routing looks wrong in itself, but this test is not the place to change it. After each card I assert that the current card's matchResult is no longer Unknown.

A match also applies data that a bare test save lacks. The boot probably makes its own save with pad settings. So I clear SaveData.inst before GameStart.Boot and copy remapData_GamePad and remapData_Keyboard from that save into the test's save before swapping it in. The edited wrestlers also need appearance and moves, as the editor would give them. I'll copy the preset appearance and the skillSlot and skillAttr arrays of WrestlerID 0 into each one.

On bounds, the loop runs card from 0 up to and including matchList.Count. That is one pass per card plus a final pass that opens the screen, sees every card finished and breaks. If the screen fails to reach its ready state, the frame cap and the exceptions check keep the test from hanging. Empty cards are why the fix to IsAllMatchesFinished matters here: without it, that last pass would never break.

After the loop, the test should pin down that IsAllMatchesFinished is true and that pressing Return from the finished Match screen reaches Scene_FP_Match_Result.